The lab tests have drifted from what they actually check. One store test's name and a comment inside it describe more, and somewhat different, behaviour than the test asserts. A helper returns the zombie stats controller that callers can already reach through the lab scene. The file also imports a namespace it probably no longer uses. I want the tests to read accurately, with names and comments matching what is verified, while the checks themselves and their coverage stay the same.

Today `OpenFirstZombie` clicks the first zombie card, steps one frame and returns `a_lab.ZombieStats`. The tests already reach the stats screen through the lab, as the store test does with `l_lab.ZombieStats`, so the return value adds a second path to the same object. I will make the helper return nothing. Before that, I need to check every caller in the file: any that stores the result has to read `ZombieStats` from the lab instead. The `RG.POPUP` import looks unused. Removing it is only safe if nothing in the file still needs that namespace, and the compiler will tell me.

The store test's name claims it sells melee packs "only for what the player has". The comment before the brute_3 click tells a story about the player holding 40 gold after a failed purchase. What the lines actually assert is narrower: the pack key is `melee_pack_brute_2`, its gold label reads 45, and the locked brute_3's hard-lock buy button shows 90. I will rename the test so it claims only the direct cost while locked and the melee pack sale. I will rewrite the comment to say only that brute_3 is sold at 90 gold, more than the player has. The assertions must stay exactly as they are, so the test still pins the 45 and 90 labels. The rename may affect anyone filtering tests by name. The neighbouring change to `LabScene.Prefab` is separate and needs nothing here.